The settings code has tracker ticket references (AIT-1422 R10, AIT-4466 C-8 and similar) woven into its doc comments and inline comments. Those references mean nothing to readers without the tracker, and they go stale. Remove them and keep each comment's explanation intact.

The class summary on MachineSettingsService ends with "(AIT-1422 R10)". The comment above the Worktree Root branch, which calls RequireUsableRoot, opens with "AIT-4466 C-8:". Both comments already say what the code does: validate-then-commit writes, and an unusable root rejected with a structured code. The ticket tag adds nothing a reader can act on. So I drop the tags and leave the prose as it is. Where a tag started a sentence, the next word gets a capital so the sentence still reads correctly.

I'm making the same cleanup across the rest of the Settings namespace: MachineSetting, MachineSettingKeys, the project-checkout record and store, and PatParentsStatus, in both the English and the Turkish comments. Tags like "OA-R1 class b" describe a classification rather than a ticket, so I keep those. Nothing executable changes, so no test needs to change. A build is enough to confirm that the XML doc comments are still well formed.